Several scripts use local and member names that are hard to read or misspelled, which slows down anyone working on them. The stage builder uses member-style `m_` prefixes on plain locals and names like `budObject` and `bs`. `bs` is used both for a loaded prefab and for a spawned instance. Elsewhere there are misspellings such as `camaraControl`, `timeCommna1` and `onClickPlivacyPlicy`, single-letter fields `A` and `B`, and a local variable named after its own component type. Please give these clear, correctly spelled names. Game behaviour, object names in the scene, and anything wired up in the editor must stay exactly as they are.

The stage-building method reads a text source line by line. The first line becomes the skybox material and every later line becomes a `ShapeInfo`. It then creates a GameObject called "stage", adds a `Stage`, spawns one shape per info, sets each one up and hands the list to `budStage.Setup`. None of that logic is at fault. The problem is the names. `m_Material` and `m_ShapeInfos` are locals but carry the prefix the project uses for fields, so they read as class state. `budObject` and `budStage` have an unclear origin. `bs` appears twice with different meanings: in the loop it is a spawned instance, and in `GenerateShape` it is the prefab returned by `Resources.Load`.

I will rename these locals to `material`, `shapeInfos`, `stageObject`, `stage`, `shapeObject` and `prefab`. I rename the locals rather than promoting them to real fields. Making them fields would change state lifetime across calls to the builder, and this work should change no behaviour. I leave the string literals alone, both "stage" as the GameObject name and the "Shape/" resource path, because anything that finds objects by name or loads resources depends on them. Before using `stage` as a local, I need to check that the class has no field or property with that name that I would shadow without noticing. `shapes` and `beginningShapeIndex` come from outside the method and I keep them as they are.

The same cleanup reaches the other scripts in the same spirit. In `InputManager`, `A` and `B` become `m_Player` and `m_TargetShape`, matching what `SetPlayer` and `SetTargetShape` store. In `StageShape`, `bf` becomes `flagPosture`, and the `renderer` array becomes `renderers`. The `Module` local named `AndroidCustomAPI` compiles, but it shadows the type it adds with `AddComponent<AndroidCustomAPI>`, so it becomes `apiObject`. The typos `camaraControl`, `onClickPlivacyPlicy` and `appliciable` get fixed. The callback rename has to land in `IdleUI` and in `GameManager`, where the delegate is assigned, at the same time.

The risky one is `timeCommna1`. It is a public field in the `ViewInfo` struct, which is probably serialized and assigned in the inspector. Renaming it could silently drop that reference, so the scene and prefab wiring need a look after the rename. For the same reason I leave `m_PlivacyPolicyButton` misspelled: it is probably a serialized button reference, and renaming it for spelling alone is not worth breaking the link to it.

No behaviour should change, so the checks are about staying the same. The project must compile with no leftover references to the old names. Loading a stage must still produce a "stage" object with the same skybox, the same number of shapes, the same rotations and crystals, and the last shape still flagged. Swipe and gyro input must still rotate the target shape around the player. The privacy-policy button must still open the GDPR settings. The time text must still be wired to its field in the scene.